When a Switch.IO cloud ECR transaction is still unfinished at the end of the timeout, WaitForFinishedAsync returns the last in-progress status as if it were a result. The terminal is left mid-transaction, and callers can mistake the result for an outcome. A timed-out wait should cancel the transaction on the terminal and fail loudly.

Right now WaitForFinishedAsync polls the status step until the transaction finishes or the timeout runs out. If the wait itself throws, the catch block already calls CancelAsync best-effort with CancellationToken.None and rethrows. But when the loop simply runs out of time, it falls through and returns the last status, for example WaitForCard. The terminal stays busy and the caller receives a non-final status. I'll reuse the same best-effort cancel on that path and then throw a TimeoutException that names the transaction id, the timeout and the last status. That is more consistent than adding a timed-out flag the caller could ignore. A failed cancel must not hide the timeout, so any error from it is swallowed.

The test should script a fake ECR that always answers WaitForCard and accepts cancel. It then checks that a short timeout throws TimeoutException, that cancel is the final request, and that the cancel body carries the transaction id. Callers that relied on getting a status back at timeout probably need a look.